Every simulator queues its outgoing telegrams by calling AddTelegramToQueue with a bare 0 as the second argument, the wait setting. A reader can't tell from the call that it means the telegram is sent without waiting for anything. I'd like every one of these calls across the simulators to state that intent by name, so the code documents itself and later edits don't misread or change the value by accident. Behaviour must stay exactly the same.

Right now each send routine, such as the command and text replies sent under id cmd + 0x100, the 0x1FD value telegram and the 0x170 telegram here, passes the literal 0 as the second argument to cs.AddTelegramToQueue. The same pattern appears in the status block sender (id 0xFF), the ACK/version/distance replies, the ASCII W0/N0/S0 senders and the binary STX/ETX senders. The trouble is purely readability. The 0 carries a meaning, no wait, that the call site never states. It also sits next to another 0 in the third position, which makes the two easy to mix up.

I'll replace the second argument with a named value on clsSerial, WAIT_NONE. Keeping the name on the serial class puts it next to the method that interprets it, rather than scattering a private constant into each simulator. It has to equal 0 exactly, or every simulator's send timing changes. I still need to confirm how clsSerial defines it. I'm leaving the third argument alone because I haven't established its meaning, and renaming it belongs in a separate step. The change must be applied to every AddTelegramToQueue call in all the simulator files, so a search for the old pattern has to come up empty afterwards. A test should check that WAIT_NONE equals 0 and that a queued telegram has the same wait setting as before the rename.